In the decomposition result panel, SetResultItems uses a local dictionary named `dictionary` to sum item counts across results, and a boolean named `flag` to note whether any item other than 67 got a list entry. These names say nothing about what the values hold, so anyone reading the coin-widget branch or the item-table branch has to trace the whole method to follow it. Please give these two locals names that describe their contents. The panel must look and behave exactly as it does now.

SetResultItems collects decomposition results into a local Dictionary<int, int>. For each item in each result's itemList, it adds the item's num to the running total under its ItemId, so two entries of 2 and 3 for one item become 5. That map then drives two displays. If it contains key 67, a dedicated coin widget shows the user's current itemLife and, beside it, the summed amount. Every other key gets a row in tableTargetItemPos. A boolean starts false and is set to true whenever the loop meets a key other than 67. After the table is repositioned, that boolean decides what happens to the item section, which the comment says is hidden when nothing other than 67 was added.

Nothing is broken. The problem is readability. The map is called `dictionary` and the boolean `flag`, so the names carry none of their meaning, and the more than seventy lines between where the map is declared and where it is last used make that cost real. I'll rename `dictionary` to `itemCounts`, because it maps an item id to a summed quantity. I'll rename `flag` to `hasOtherItem`, because it is true when the map holds at least one item besides 67.

I considered going further: pulling 67 into a named constant, replacing the ContainsKey ternary with TryGetValue, or computing the boolean from the keys instead of setting it inside the loop. All of these are reasonable, but each changes code shape as well as names, and I want this change to be a pure rename that can be checked by eye. The loop variable `item2` and the UI locals such as `uIPartsDecompoGenItemList2` also have weak names. I'll leave them alone so the change stays small and focused on the two names that carry the method's logic.

Every use of the two names has to change together: the declaration, the accumulation line, the ContainsKey(67) check, the itemCounts[67] read for labelAfterValueDiff, the foreach over the map, the assignment inside the loop, and the final if. Both are method locals, so nothing outside SetResultItems can refer to them. I still need to confirm that no later part of the method, past the lines I'm editing, uses either name. The branch that handles materialUserItemMap when the type is DecompositionData.Type.ForItem uses its own variables, but I'll check whether it touches the map too.

Since behaviour is meant to be identical, a test should pin down what exists today. Counts for the same id across several results must be summed. Item 67 must appear only in the coin widget, showing the summed value, and never in the table. The item section must be shown or hidden according to whether any id other than 67 is present. That includes the case where the results contain only item 67, where the section should be hidden. If the project has no harness for this UI, a clean compile plus one manual decomposition that yields both coins and other items should be enough.